The Momentum workorder export factory still refers to ExternalSyncType as it used to be resolved, and now that the enum lives in the shared enums namespace, this reference no longer lines up. The factory should build again and still claim exactly the configs whose ResourceType is ExportWorkorder, so the container's strategy keeps picking it for Momentum export jobs.

AppliesTo compares ExternalSyncType.ExportWorkorder directly against externalSyncConfig.ResourceType. The file imports only ZalsaLio.Core.Types.__ExternalSync for the sync types. Elsewhere, for example in the VismaNet exports, the type is now written as ZalsaLio.Core.Types.Enums.ExternalSyncType and cast to int. ResourceType on ExternalSyncConfig is an int, and the Momentum tests set it from plain numbers. So the comparison here needs the enum from the Enums namespace and an explicit int cast, the same way the VismaNet code already does it. I'll add the Enums using rather than fully qualifying the name each time. I still need to check that no second ExternalSyncType is visible through the other usings, because that would make the name ambiguous.

Other factories and jobs that compare against ExternalSyncType probably need the same fix, and I should search the whole solution for them. A test that runs an ExportWorkorder config through IExternalSyncStrategy should prove this factory is the one chosen. It should also prove that an import config, such as type 326, does not resolve to it.